The mailbox test helper returns the newest mail to a recipient, whatever mail that is. The notify test now also expects a report to reach checkin-desk@localhost, and so does an existing test. When a test runs, it can pick up another test's mail to that desk, so the helper needs a way to match a particular mail by its subject.

WaitFor polls the mail folder four times per second for up to the given number of seconds. On each pass it reads the JSON files newest-first and takes the first one whose "to" list holds the recipient, compared case-insensitively. The recipient is the only filter. Two tests now both expect mail at checkin-desk@localhost: the receiving-report test for U100 and the notify test for U9201. Because of that, one test can grab the other's mail, or a stale mail from an earlier run. Its assertions on the subject or the html would then fail, or pass by accident.

I'll add an optional subject parameter that defaults to null. When it is set, the mail's subject must contain that text. An ordinal Contains match is enough, since the subjects carry the unit number, as in "Receiving report SC1 - U100 DP25". I'm making it optional rather than a required argument so that callers that don't care keep working unchanged. The cast of m["subject"] to string assumes every stored mail has a subject. It probably does, but that is worth a check. Both tests pass their unit number, and the test should pin down that the html names the activity.